In the room editor, picking the item under the mouse goes wrong when several layer gadgets are checked one after another. Once the mouse position has been rebased into one gadget's origin, every later gadget in the loop gets an already-shifted position, so hover and click can hit the wrong item or none. Each gadget should be tested against the original mouse position.

Inside the loop over gadgets, when a gadget has a layer controller, the code calls Layout.ConvertRelativePositionToGadgetOrigin and writes the result back into _mouseX and _mouseY. Those converted values go to the recursive FindMouseOverItem for child layers and to currentGadget.FindMouseOverItem for the layer's own items. Because the parameters themselves are overwritten, the next gadget in the loop converts coordinates that are already relative to the previous gadget's origin. The offsets pile up, and item lookup drifts for every gadget after the first layered one. The existing comment even says the rebased value is kept for later gadgets, which is the behaviour I want to get rid of.

The fix I prefer is to convert into local variables, layerX and layerY, declared inside the branch, and use them for both lookups. _mouseX and _mouseY are then left untouched for every iteration. Saving and restoring the parameters would also work, but it is easy to get wrong. The comment needs updating too. Anything after the loop that might read _mouseX and _mouseY still needs a look, in case it relied on the rebased value. A test should put two sibling layer gadgets at different origins and check that an item in the second one is found at the expected mouse position.